The console demos, the StringBuilder one among them, no longer build against the current Delphi runtime library. They import the runtime's text input and output as if they were namespaces, and they call a string-comparison helper the runtime does not provide. They need to compile and run again.

This file imports Borland.Delphi.TextInput and Borland.Delphi.TextOutput with plain using directives, so the compiler treats them as namespaces. Other demos call TextOutput.Output.WriteWideString and TextInput.Input.ReadLn, so both are probably types. A plain using cannot import a type, but using static can, and it brings their static members in as well. The StrBuilder, TrimDemo and NumericFormatsDemo files all need the same two directives fixed.

The empty-string test calls System.db(t, null), which I don't expect the System unit to have. System.dd does an ordinal comparison that treats null as empty text and returns 0 when the two are equal. Since t is default (null), dd(t, null) gives 0 and the StringBuilder branch runs. I could write string.IsNullOrEmpty instead, but staying with the runtime helper keeps this file in line with the other generated demos. In SerialDemo the I/O check cn becomes cl in the same way.

A test should build each demo and confirm that this one enters the branch and prints the builder's output when t is null.